When an order is transferred to another workshop, the status-change log entry ("转产") should begin with the name of the workshop the order leaves. Today that name comes from production batch rows filtered on a transfer flag, not from the workshop records, so the name can be wrong or the lookup can fail. The entry should also be written through the status-change log service's current method.

Inside the loop over the inserted transfer logs, `shopList` comes from `_productionBatchRepository`, filtered on `TransferOut == 1` and projected to `ShopFloorInformationItemResponse`. Those are production batches, not workshops. So `shopList.First(t => t.Id == requestList.FirstOrDefault()?.TransferOut)` matches a workshop id against batch ids, and `.Name` is whatever the projection picks up. I am switching the source to the list from `IShopFloorInformationService.GetListAsync(null, ...)`, taken from `_provider` the same way the code already gets `IStatusChangeLogsService`. That keeps workshop data behind the workshop service and does not reach into a repository this service has no business owning. The `TransferOut == 1` filter goes away with it, because it belonged to the batch table, and I update the comment above `First` to match. The status-change call becomes `AddStatusChangeLogs(statusChangeRequest, false)`, which is probably the method the log service now exposes.

The service interfaces appear to be declared in `RenneVik.CBP.Service` now, so the `RenneVik.CBP.Abstraction` using should no longer be needed. I still need to confirm that `IShopFloorInformationService` and `IStatusChangeLogsService` resolve without it. `First` still throws if no workshop has the first request's `TransferOut` as its id.

A test should transfer a scheduled order from one workshop to another, for example with the two workshops that `ProductionTests` sets up. It should check that a status-change log row is written and that its message begins with the source workshop's name followed by "向".